The editor classes in WpfFormsLib carry many stale using directives and aliases, pointing at namespaces such as CUFormGeneratorUtil, FormGeneratorUtil, MelveLin.proc and Rennefen. This clutter hides the real dependencies and ties the library to assemblies it may no longer need. The editor source should import only what it actually uses.

EditorPanel2018 imports CUFormGeneratorUtil, WpfFormsEditor.components, WpfFormsEditor.uc and WpfFormsLib.classes.fake.write, and it aliases Style to WpfFormsEditor.classes.Style and WinCopyTo to WpfFormsEditor.uc.WinCopyTo. As far as I can tell, nothing in the class body relies on these. The same pattern of dead imports runs through the neighbouring editor and forms files. I will drop the unused directives and aliases in this file and in its siblings, and leave the imports that are in use, such as the TextBox alias, alone. I am not adding suppressions or a global usings file, because the aim is to make the real dependency surface visible.

The risk is that a name I think is unused actually resolves through one of these namespaces. The sharpest case is Style. With the alias gone, an unqualified Style in this file would bind to System.Windows.Style or fail, so I need to check every use. The same goes for extension methods that only come into scope through a using. In one sibling file, BellaBex.engineLib.runEx loses its prefix, so engineLib has to resolve through an import that remains, and I still need to confirm that. A sibling also carries a private TabHolderOld class that I plan to delete, so I need to confirm nothing references it. Success means a full clean build with no new errors or warnings. After that, I can check whether any project references are now unnecessary.